The XML-DSig types that XAdES and UBL classes rely on, such as CanonicalizationMethod, X509IssuerSerialType and Signature, are currently referenced under the SELVARIA namespace. That name says nothing about what these types are, and it does not match the "ds" prefix that the schema comments use for the XML-DSig namespace. All references should go through a ds namespace instead, so the generated classes read like the schema. Serialization behaviour must stay the same.

In this time-stamp class, the CanonicalizationMethod child is typed as global::SELVARIA.CanonicalizationMethod in three places: the protected field, the cast in Clone, and the public property together with the typeof in its ElementInfoSeqClsOpt attribute. The schema comment above the property already describes the element as ds:CanonicalizationMethodType, and the attribute's namespace string is the XML-DSig URI. Only the C# namespace name disagrees with the schema. The task is a consistent rename. If any single reference is left behind, the build probably fails, because the property type, the attribute's typeof and the other classes have to agree.

I am keeping the fully qualified global:: form in this file rather than adding a using directive. That fits the style the file already uses, and it avoids name clashes inside the Xades namespace. Other files that import the namespace with a using need that directive changed from SELVARIA to ds, and every qualified SELVARIA reference needs updating as well. That covers the other time-stamp variants, CertIDType's IssuerSerial of type X509IssuerSerialType, and the Signature holder in namespace AE. The namespace declaration of the DSig types themselves has to change too, and I still need to check that nothing else anywhere uses the old name.

Nothing in the runtime logic changes. The element name, the namespace URI and the XmlElementType stay as they are, and Clone keeps cloning CanonicalizationMethod only when it is non-null. A test should round-trip a SignatureTimeStamp that includes a CanonicalizationMethod. It should check that the element is still written in the xmldsig namespace and that Clone produces an independent copy of it.